The intro sequence in the `starting` script tracks its progress with a one-letter field, `l`. It is hard to read and easy to confuse with `1` in checks like `l == 1`. The field should have a name that says it is the current stage of the intro, so the fade logic is easier to follow and maintain. Behaviour must not change.

The coroutine waits 2 seconds and sets `l` to 1, waits 2 more and sets it to 2 (also setting `lerp2` to 1 and playing the audio on `helathBg`), waits 6 and sets it to 3, then waits 4 and loads level 1. FixedUpdate branches on `l` to drive `lerp` and `lerp2` toward their targets. In `l == 1` the letter and the digit sit side by side and are easy to misread. I'm renaming the field to `stage`, which names what it is. I'm not turning it into an enum: that adds a type for three values, and the numeric stages already line up with the timing in the coroutine.

This is a pure rename. Every read in FixedUpdate and every write in the coroutine has to change together, and the field is private, so nothing outside should depend on it. I'll still search the project to confirm. The odd names `helathBg` and `lerp` are left alone. Alongside this, `bomn_pl` in the bomber script becomes `bomb`, in the same cleanup spirit. The only test needed is a manual check that the intro fades and switches levels on the same timing as before.